When attaching the debugger with "use project settings when attaching" turned on, the attach session looks up the solution's startup project and its VisualGDB settings file through cryptically named accessors that take the old configuration type. Other parts of the add-in now reach projects through the add-in controller, with readable names and the configuration-view type. This code should do the same. Behaviour must stay as it is: the same startup-project check, the same error text, and the same inherit-settings prompt.

Today, when UseProjectSettingsWhenAttaching is not No, the session gets an object through ServiceLocator.d.e1(). It resolves the startup project with i2(h5()) and throws "Could not find startup project: " plus the name if that fails. It then gets the settings file with d1, passing a null cast to ProjectConfiguration, loads it with ProjectSettingsLoader.i, and requires a LinuxProjectSubsystemSettings. In Ask mode it prompts with the file name, without extension, of q1(). None of these names says what it does, and the configuration parameter type is moving to IProjectConfigurationView elsewhere.

I'll switch to ServiceLocator.d.GetAddIn() and its GetStartupProjectName and GetProjectByUniqueName. On the project handle I'll use GetSettingsFile and GetUniqueName. I'm not adding a local wrapper, because the controller is already where the argument extractor gets its projects and RunningDocumentTracker its language service. The null argument has to be cast to IProjectConfigurationView so it picks the intended overload. I still need to check whether an overload taking ProjectConfiguration remains, and whether any other callers of d1 still exist.

Edge cases. GetStartupProjectName returns null when there is no startup project. GetProjectByUniqueName returns null for a null or empty name, and otherwise matches without regard to case. So a missing startup project still ends in the existing exception, with an empty name in the message. A unique name is probably a path to the project file, so GetFileNameWithoutExtension should still give the project name in the prompt, but that is worth confirming.

A test should cover three things. With a startup project set, its settings file is found. With none set, the exception message is raised. In Ask mode, the prompt names the startup project.